Season-mode tests don't share a reliable way to get into a fresh season. One suite keeps its own private helpers for entering the season screen and starting a new level-1 season, giving up any season another job left behind. The match test's auto-play season test copies a weaker version that only creates a season when the create screen happens to be up. That test can inherit a stale, half-played season. Every test that needs a fresh season should start from the same clean state.

Right now the season suite has a private EnterSeason, which opens play mode, taps the season item, waits for "SeasonScene" and settles. It also has EnterNewSeason. That helper gives up an existing season when SeasonMainInfoUI is present, by going through OnSeasonInit, SeasonInitUI.OnOk and the MessageBoxUI exit box, and waits to land back on "MainMenuScene". It then re-enters, asserts the create screen is up, picks level 1 and confirms. SeasonAutoPlayMatchRunsToTheResultScreen in the match tests repeats only the creation half, with fixed waits and no give-up step. If a previous run left a season in progress, that test skips creation and plays whatever round that season has reached, so it behaves differently depending on leftover state.

I'll move both flows into the Lobby helpers as public EnterSeason and NewSeason, next to Open, Enter and Settle. The bodies stay exactly as they are in the season suite, since that version already handles the leftover case. In the season suite, EnterNewSeason becomes a call to Lobby.NewSeason followed by its existing server-side check that seasonRound is 0. The two places that re-enter the season use Lobby.EnterSeason. The match test's copied block becomes Lobby.NewSeason, which trades its fixed three-second waits for Settle.

One edge case matters. If NewSeason finds neither SeasonMainInfoUI nor SeasonCreateSceneUI, it should fail loudly on the NotNull assertion rather than tap blind. The tests should pin two things down. NewSeason always ends on the season main screen at round 0, even after a prior run left a season open. The auto-play match still reaches its result screen from that state.